If I log in while the app is refreshing the authentication tokens, the app can hang: neither the refresh nor my login ever finishes. A login, registration or confirmation started during a refresh should simply wait for the refresh, then complete normally.

PerformUserAuthentication guards the user gate, _userAuthenticationTcs: a caller that finds it set waits on it. The refresh signs the stored user in again through the same path with ommitWaitingForRefresh, so the refresh's own login also needs that gate. If a fresh login takes the gate first and then probably waits for the running refresh further in, the two wait on each other and neither completes. The fix is to call EnsureRefreshingTokensHasFinished before the gate is checked, and to skip that call when ommitWaitingForRefresh is set, so the refresh never waits on itself. RegisterUser and ConfirmRegistration share the gate, so they need the same early wait.

The test logs in once, then starts RefreshAuthenticationTokens and AuthenticateUser together. It asserts that both finish before a 15-second delay, so a deadlock fails the test instead of hanging it, and that the user ends up logged in.